Listing index entries from a Git working tree returns wrong paths for files whose names contain unusual characters. Git quotes and escapes such names in its normal output, and we take them as-is. We need the exact path bytes, so lookups and comparisons against real file names succeed.

Right now the code runs git ls-files --stage with "--" and the pathSpec. It splits the output on '\n' and, for each record, takes the mode before the first space, the sha between the first and second spaces, and the path from after the tab up to the line end. The comment already admits the flaw: without -z, git may quote unusual paths, so the path we keep can be a C-style quoted string rather than the real name. A name that contains a newline would also come back quoted, not split into two records.

I'll pass -z and split on '\0' instead of '\n'. With -z git writes each path verbatim and ends every record with NUL, so no unquoting is needed. Writing a parser for git's quoting is the other option, but it is more work and more likely to go wrong. The lineEnd == -1 fallback still handles a final record with no terminator. I'll update the comment to match. A test should use paths with a tab, a newline, quotes and non-ASCII characters, and check that each one comes back exactly as stored.